The tile editor cannot tell whether there are edits that have not been saved. Closing it or switching levels can silently throw work away. The editor needs to know when changes are pending, cleared on save or reset, so it can warn or prompt. The undo manager also needs to be reachable from the rest of the project.

TileEditorUndoManager is currently internal-by-default. It keeps at most MAX_UNDO_COUNT operations, dropping the oldest when full. Push, Reset and CanUndo work on UndoStack, and nothing records whether the level differs from what was last saved. Every edit already goes through the push path, so that path is the natural place to mark the level dirty. Inferring dirtiness from UndoStack.Count would be wrong. The count still hits 100 after trimming, and undoing back to an empty stack would look clean even though trimmed edits are still unsaved. A flag set on push is simpler and does not depend on the stack's size.

Reset clears the flag, since it means fresh state. The editor itself has to clear it after a successful save, so the field stays publicly writable. The class becomes public because the editor exposes it through a public static field. Undo is assumed to leave the flag set, because undoing still differs from the saved file. A test should show that push sets the flag, Reset clears it, and trimming beyond the limit keeps it true.